In the test scene for the snake level, the GEBlock2–GEBlock4 objects sit at a spot with solid, non-trigger colliders. That means a snake head can't die on a block the way the level intends. A test needs the snake at level 2 to die on a block in the field's lower half, not on a wall.

Right now the scene setup makes GEBlock2 through GEBlock4 under GEGroupBlocks, each with a SpriteRenderer and a BoxCollider2D, and places them all at (0, 2, 0). Their colliders are left as solid, non-trigger. Nearby, the wall comment says a head dies when it enters a wall's trigger, so the level's death handling probably listens for trigger contact. A solid block would only block the head or push it around, and the death would never fire. The y of 2 also seems to put the block up toward the top edge, near the question's wall. A crash there could easily be counted as a wall death.

So I'm moving each block to (0, -1.5, 0), between the bubbles in the lower half, and setting isTrigger on its BoxCollider2D through Get. That means expanding the one-line loop into a block. I'm keeping one shared position for all three levels, because the scene only turns on the block for the level being played. The snake spawn at (-1, 0, 0) is still close enough for the head to reach the block. The test should play Matematicas2b at level 2 and steer the head toward GEBlock2 with repeated holds. It should then check that totalFails is exactly 1, that the last head position is within 1.5 of the block, and that y is below zero, which rules out a wall death.